Each posDB-backed test fixture sets up the domain by hand: it maps the logger, initializes the object mappings, points the connection factory at its directory and creates the database. This drifts from how the till itself starts up. The tests should initialize the domain the same way the till program does, so they exercise the real startup path.

Today the ProductCateTests constructor maps ILogger to a Log4NetWrapper through InstanceFactory, calls ObjectInitializer.Initialize, closes leftover PosDb connections, calls DBConnectionFactory.UseBaseDirectory(dir), and then DatabaseContext.IfNotExitCreateDB. The other fixtures repeat the same block, and SettingPlanTests also initializes SqliteHelper with a "settings" path. Because every copy is hand-written, each one can drift from whatever the till actually does at startup. I'll call PosTouch.Program.InitializeDomain with the posDB path under dir and drop the Log4Net import.

I keep CloseConnections before the call so connections from earlier tests are still released first. PosClientContext.NewSellOff stays set after the call. InitializeDomain still needs a check: it should map the logger, set the base directory from the given path and create the database. If it does, the hand setup becomes redundant in every fixture. The existing assertions should still pass against the fresh posDB.